Saving an EMR data condition breaks when the chosen response value or its display text contains characters such as a double quote, ampersand or angle bracket. The generated condition XML becomes malformed. These values should be stored and read back exactly as the user entered them.

GetCondition builds a Condition element by string concatenation. It drops the results of objResponse.GetReponseValue() and GetResponseDisplay() straight into attribute values wrapped in double quotes. Free-text or display strings can contain a quote, which ends the attribute early. They can also contain an ampersand or a less-than sign, which an XML parser rejects. Either way, whatever later parses the string fails or reads the wrong values.

Rewriting the method with XElement or XmlWriter would handle this, but it is a bigger change to a one-line builder. Wrapping just those two values in System.Security.SecurityElement.Escape keeps the string form and coves the problem: it escapes <, >, ", ' and &. A null value still comes out as an empty attribute, as it does today, because Escape returns null and concatenation treats null as empty. The operator id, response type and join index are probably codes or numbers, so I leave them as they are.

Readers that use a real XML parser will unescape the values automatically. Any code that pulls these attributes out with plain string handling still needs a look. A test should use a response such as a value containing a quote and an ampersand. It should pin down that the resulting string parses as XML and that ResponseValue and ResponseDisplay come back unchanged.